The feedback tests pick a loopback port that nothing listens on in two separate places. One place is where the test starts its own aiosmtpd server. The other is where the test points FEEDBACK_SMTP_PORT at a closed port to simulate the mail server being down. Each place repeats the same open-listener, read-port, stop steps, and they order them slightly differently. I want one clear, documented way to obtain such a port in the test class, so the intent is obvious and the two uses can't drift apart.

Today the helper that returns the mailbox path falls back, when FEEDBACK_MAILBOX is unset, to building a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the port from LocalEndpoint, stops it, and then launches python3 -m aiosmtpd on that port. Later, the test of the mail-server-down case does the same dance again with a variable named closed. There it sets the environment variable while the listener is still running and only stops it afterwards. Either way the port is free once stopped, but the second copy reads differently and doesn't say what it is for.

I'll pull this into a private static FreePort method with a doc comment saying it is a loopback port that nothing listens on. Both call sites then use it. The aiosmtpd fallback takes the port from it, and the down-server case sets FEEDBACK_SMTP_PORT to FreePort().ToString(). A shared fixture or a reserved constant port would be heavier, and a fixed port could collide on a CI machine. Asking the OS for an ephemeral port keeps the current behaviour.

The usual race remains: something else could grab the port between Stop and its use. That is inherent to this approach and is unchanged. No other code needs to change. The existing feedback tests already cover both paths: mail arrives when the server is up, and the user is told and the buttons re-enable when the port is closed. They should behave the same after the refactor.